The alarm playback test only covers video and remote alarms, and it checks a "plays …" line through a ring helper. It never covers an alarm set to play a local sound, such as Cuckoo.mp3, so a regression in audio alarms would go unnoticed. The test should cover a sound alarm alongside the video cases. It should also confirm that exactly one alarm fires and that the expected playback line appears on screen, so both kinds of media are verified the same way.

Today the loop in this test inserts an alarm, registers it with AlarmReceiver, then calls Ring(alarm.Time) and checks that Playing() ends with "plays " plus the expected name. The tuples only vary the R-rating permission, the local MediaId or the RemoteMediaId and URL, and IsAudio is never set, so every case runs the video path. I want one more case that resolves the Cuckoo.mp3 id through IMediaDataService and expects the output "sound: Cuckoo.mp3". Because sound and video print different prefixes, the full expected line goes into each tuple and doubles as the alarm Title. IsAudio is then derived from whether that string starts with "sound".

Rather than go through Ring and Playing, which seem tied to the "plays" output, I'll assert that Device.FireAlarms(alarm.Time) reports exactly 1 fired alarm. Then I'll pump for up to 5 seconds until Device.Screen() contains the expected line followed by a newline. The trailing newline stops one string from matching just the start of a longer one. This is the same check the power nap test is switching to. Both paths need their screen output to carry the "plays"/"sound:" prefixes, and that probably needs a look in the view code. The R-rated fallback to Peaceful.mp4 and the unknown remote id 103 still have to resolve to default media.